The class-model code does not build against the current Entity Framework, because it still sets entity states through the old `System.Data.EntityState`. It also pulls in namespaces that no longer resolve. The project needs to compile again, with lessons still being saved and detached exactly as they are today.

Right now this file marks `_global.Current` as Modified, saves, and then detaches it. When it loads `Current` by `Config.ServerAddress`, it detaches that too. Every one of these calls uses `System.Data.EntityState`. In newer EF that enum is `System.Data.Entity.EntityState`, so the old name no longer resolves. The `using TraceBoard.Models.CloudFile` directive probably points at a namespace that is gone, and it also has to go. I'm writing the fully qualified new name rather than adding a using. That keeps the edit mechanical and matches how the code already writes the name. It also means I don't have to check whether adding `System.Data.Entity` clashes with anything else in these files.

The same swap is needed in every file that sets entity state, and sibling files drop dead usings too. Some of them also hit related breakages, such as `ClassStatus.Start` becoming `LessionStatus.Starting`. For a test, the saved and detached states of the current lesson should stay the same as they are now.